In the Linux source-disposition wizard, the shared-folder check reports its result wrongly when diagnostics are turned on. After the check finishes and the status is refreshed, the user gets an error dialog even though nothing failed. It should instead show a message that the test has completed, so people are not misled into thinking the check failed.

Right now, in two places, the code ends the shared-folder test the same way. It calls UpdateSharedFolderStatus with FolderValidationMode.ScanDatabaseSilently, and then, if HostHelpers.AppServices.ShowDiagnostics is set, it calls MessageDialogs.ShowError2. That branch runs after the status has been refreshed, and it is not an error path. So an error dialog there is the wrong message. The name ShowError2 is unclear, but its result reads as a failure to anyone doing diagnostics.

I'll switch both calls to MessageDialogs.ShowTestCompleted. MessageDialogs probably already has that dialog; I still need to check that it exists and that its wording fits. I'm changing both copies so the two paths stay consistent. I'm leaving the diagnostics guard and the silent rescan as they are. A test should run the check with ShowDiagnostics on, in both paths, and confirm that the completion dialog appears and no error dialog does. With ShowDiagnostics off, no dialog should appear.